In the check that decides whether a QoL save load should be blocked during a multiplayer session, the local variable named `savePath` actually holds the path of the `.meta` sidecar file. That misleads readers. Rename it so the code says what it reads, with no change in behavior.

When `MultiplayerCompat.ShouldBlockQoLLoads` is true, the method builds a path by combining `SaveManager.SaveFolder` with the filename plus ".meta". If that file doesn't exist it returns true, because a missing meta during multiplayer probably means a singleplayer save. Otherwise it reads the JSON and deserializes it into `SaveMetadata` to compare against `MultiplayerCompat.IsServer` and related state. The variable holding that path is called `savePath`, but it never refers to the save file itself. Someone later touching this code could easily mix it up with the real save path. I'm renaming it to `metaPath`.

This is a local variable used only in the existence check and in the `File.ReadAllText` call, so I rename it in both places and nothing else changes. The path construction, the missing-file return, and the deserialization stay identical. A test isn't strictly needed. Existing coverage of the missing-meta branch returning true should still pass.